When I hold Ctrl while dragging a rotated shape inside its bounding box in OBB mode, the body should land on world grid points, just as it does in AABB mode. Today the move handler rotates the drag delta into the body frame first and then snaps, reading the raw drag delta again. So the snap depends on the order of those steps and on the event's delta staying unrotated. The same pattern repeats in the other shape editors. Snapping should happen once, in world axes, before any frame change, in every editor.

Right now the move-drag handler copies args.DeltaSum into deltaSum. In OBB mode it transforms that copy in place by the inverse of Entity.Body.Rotation. Then, if Control is held, it rounds _StartBodyPosition plus args.DeltaSum to GridStep, builds a new deltaSum from the result, and applies the inverse rotation a second time inside that branch. The snap is correct only if args.DeltaSum is still in world axes after deltaSum was transformed. That depends on whether the copy and the event share storage, which I still need to check in Vec. Even if it holds, the rotation is written twice and the grid math reads a different variable from the one it overwrites.

I'll snap first and rotate second. The Ctrl branch rounds _StartBodyPosition plus deltaSum in world X and Y and rebuilds deltaSum with Z set to zero. A single OBB block then rotates whatever deltaSum holds into the body frame. The existing rotate-back code below turns it into deltaInWorld, and I leave that untouched. This keeps the grid in world axes, which is what "lands on grid points" means. I'm not snapping in the body frame, because that would put a rotated body on a rotated lattice. The Z component is dropped only when snapping, as before.

The same snap-after-rotate pattern appears in other editors, such as PathCurveEditor, BarCodeEditor and the text editor, which uses _StartRotation. They need the same reordering so they all behave alike. Tests should cover a rotated body in OBB mode with Ctrl: its final world position should be a multiple of GridStep. They should also check that AABB and non-Ctrl drags move exactly as before.